The editor tests cover only part of what the document editor does. For PDFs they check a single page rotation and an added blank page. Nothing confirms that rotating every page adds to each page's existing rotation, or that footer text lands on every page. There is no check that a CSV cell edited on the page survives saving and reloading, including values that contain a comma. Nothing proves that choosing Cancel at the unsaved-changes prompt in the Word or Excel editor leaves both the file and the pending edits untouched. These paths need coverage before further changes are made to them.

The current PDF test rotates page 1 by 90, adds a blank page, then reopens the working copy with PdfSharp in Import mode. It checks that there are two pages and that the first is at 90. That proves the single-page path works, but the editor also offers rotating all pages and stamping a footer, and neither is exercised. I am extending the same scenario rather than writing a new one, because the sequence is useful in itself. Rotating all pages after page 1 is already at 90 should leave page 1 at 180 and the blank page at 90. That shows the operation adds to each page's own rotation instead of overwriting it. I will assert the whole rotation sequence so a wrong order or a missing page fails visibly.

For the footer I pass text with leading and trailing spaces. The assertion then looks for the trimmed text on every page, which pins that no page is skipped. Reading text needs PdfPig, since PdfSharp opened in Import mode gives no text. So I scope the PdfSharp reader in its own block and dispose it before PdfPig opens the same file, rather than keeping both handles alive until the method ends.

The CSV test follows how the page really saves: it sends the whole entry grid back, not a single cell. So I load the model, copy ExcelRows into a jagged array, change one cell and call SaveCsvAsync with the full grid. The tricky case is a value containing a comma, "7, boxed". If quoting is wrong it would split into two columns on reload. The loaded rows may be padded to a fixed width, so I compare only the first two cells of each row. I also assert the model kind is Csv, so the test fails clearly if CSV files start loading as something else.

The unsaved-changes test is about cancellation not having side effects. I build a docx and an xlsx and record their bytes. Then I open a Word session and an Excel session and stage one edit in each: a run text change and a literal cell value. Navigating with the Cancel choice must return false, leave both sessions dirty, and leave both files byte-for-byte unchanged. Comparing raw bytes is stricter than reloading and comparing content. It catches a rewrite that happens to produce equivalent text, which is what a silent save on Cancel would look like.

These tests lean on existing helpers such as ImportTests.CreateDocx and CreateXlsx. If any of them make wrong assumptions, the editor service or the session classes may need adjusting. Where that happens, the fix belongs in the production code, not in weaker assertions.